When an RFID transponder is read over the serial port, the transponder type code taken from the received string is parsed as a decimal number. These two characters are hex, so any type code containing A–F either throws or gives the wrong value. The reported trp_type should match the hex byte the reader sends.

Right now there are three places that pull trp_type out of empfString. The "m" response reads from offset 7. The framed response reads from offset 10 inside a try/catch. The scan path, taken when the UID sits at the start of the string, reads from offset 2. All three pass the two characters to Convert.ToByte(string) with no base, so the text is read as decimal. The uid next to each one is a 16-character substring that starts two characters before the type, which means the type is probably the second byte of a hex-encoded UID. In decimal, "E0" throws a FormatException and "16" comes out as 16 instead of 22. In the framed path the catch swallows that exception. In the other two paths it probably goes up to whatever catch surrounds the receive handler, and it still needs checking how that behaves.

The fix is to give base 16 to Convert.ToByte at all three call sites. I prefer that to byte.Parse with NumberStyles.HexNumber because the calls stay in the same form as today. The offsets, the uid extraction and empf_message stay as they are. A test should feed sample frames for each path with type bytes like "E0", "0A" and "16", and check that trp_type comes out as 0xE0, 10 and 22.